The tutorial tests and the World2 level tests each carry their own copy of the "go from the title to a level and start it" routine. The two copies differ in small ways, such as which levels they unlock and how they open the level screen. Level tests should share one way to start a level in any world or in the Tutorial, so the setup stays consistent and is easier to maintain.

Today the tutorial test's StartTutorial goes to the title and presses Start. It unlocks every Tutorial level in the save and wipes the global run space. Then it chooses "Tutorial", waits for mWorldScreenElement, and waits 35 frames. It taps left once to undo the remembered selection, taps right index times, presses A, and waits up to 600 frames for InLevel(name). The World2 tests have a near twin called StartLevel. That one locks every level except level 1 and the target, opens world 1 by a fixed index, and never taps left first. The copies are drifting apart, so I'm moving a single StartLevel(world, index, name) into the fixture. It locks all levels except the first and the target. It looks up the world's index in WorldList by name, and if the world isn't in that list, it falls back to choosing "Tutorial" from the menu. It always taps left before moving right.

StartTutorial still needs its globals wiped, so it keeps that step as a separate Do before calling the shared method. This is a behaviour change for the Tutorial: levels past the target are now locked, where before they were all unlocked. A test should check that a Tutorial level at a non-zero index still loads by name. The World2 callers switch to mGame.StartLevel("World2", …), and the fixture needs System.Linq and Ramen.Objects.